When a monitor or broadcast output cannot start, the user does not learn why. The engine swallows the exception, marks the role stopped and returns false, so the screens that start audio have nothing to show. Worse, choosing the managed (C#) WASAPI monitor route, for example when a room switches over for a short capture, builds a backend that reports Running while no monitor device is open. User-requested starts should fail loudly and carry their reason so the failure can be shown. Restarts the engine makes on its own must still fail quietly.

Today `Start` wraps the backend start in a try/catch. On an exception it clears `role.Backend`, logs a warning, sets the role to Stopped and returns false. The role probably also keeps the message as its last error, and I need to confirm that, because a test will read `MonitorLastError`. Either way the caller only sees a bool, so the UI that starts the monitor or broadcast cannot tell the user what went wrong. I want to keep the cleanup in that catch and rethrow, so the exception reaches the user-facing callers that show the start-failure dialog.

The WASAPI monitor case is the more serious one. When `ShouldTryNativeWasapiMonitor` says no, or `MonitorOnManagedForCaptureShort` is set, the monitor gets a plain `new WasapiBackend()`. That managed backend is really the broadcast output, and as a monitor it ends up reporting Running with nothing open. I will not try to build a managed WASAPI monitor. Instead I will add a small private backend whose `Start` throws an `InvalidOperationException` that names the route reason. That reason is already computed into `MonitorWasapiManagedReason`: either `AudioRouteReason.CaptureShort` or the code from the native check. The route still reads as `Managed`, so the route state stays truthful while the start visibly fails.

Rethrowing changes the contract for every caller of `StartMonitor` and `StartBroadcast`. The engine calls them itself in several places. `RebindBroadcastRenderSource` restarts the broadcast. The RTMP and native-ASIO recovery helpers count successes and failures off the bool. The VST fallback queues `StartMonitor` on the thread pool, where an unhandled exception would probably take the process down. `AllowNativeAfterCaptureShort` restarts the monitor. None of these has a user waiting for a dialog, so I will route them through one helper that runs the start and turns any exception into false. The failure then stays recorded in the role's state and last error, and nothing is thrown. A single helper is better than scattering try/catch at each site, and it keeps the recovery counters meaningful. The user-initiated callers elsewhere still need a look to make sure each one catches and shows the failure.

The broadcast path has one more edge. `BroadcastAsioRoute` and `BroadcastAsioManagedReason` describe the current broadcast route. If the start throws partway through, they could still describe the previous route. I will reset them to `AsioBroadcastRoute.None` and null right before calling `Start`. Then a throwing start leaves no stale route behind, and a successful start presumably sets them again on its way through.

One check: `SwitchMonitorToManagedForCaptureShort` now throws out to its caller, the room's "switch to the C# route" action. That is intended, because the room should surface it. A test has to restore state with `AllowNativeAfterCaptureShort` in a finally, which goes through the quiet restart and so cannot throw during cleanup.

Tests should pin down two things. With the monitor backend set to ASIO and no driver present, `StartMonitor` throws, the monitor state is Stopped, and `MonitorLastError` equals the exception message. With the backend set to WASAPI, switching to managed for a short capture throws `InvalidOperationException`, `MonitorWasapiRoute` is `Managed`, the state is Stopped, and the last error contains `AudioRouteReason.CaptureShort`. Together these prove the reason survives and nothing claims to be running.